The Form1 code calls its native GPS, file, keypad and cursor helpers through entry points that carry the "Alex" prefix, for example AlexSetupGPS, AlexSyncToRTC, AlexSetSetupInfo, AlexLatLonToUTM, AlexReadGPS and AlexGetDataInfo. These entry points now exist under "Selrelia" names instead. Every call site and every comment that mentions them should use the new names so the form binds to the current helper library and stays readable. GPS setup, RTC sync, map loading, waypoint conversion, course lines, data files and keypad handling should all keep working exactly as they do now.

This file of Form1 calls the helpers in several places. btnPPSCheck_Click turns TimerGPS off and then calls AlexSetupGPS on GPSComm.mintHandle with 7. The sync path calls AlexSyncToRTC, then sets SkipFirstGPS and turns the timer back on. When map info is loaded as "COORD LATLON", the code sets Datum to 24, pushes the struct through AlexSetSetupInfo, and converts both corners with AlexLatLonToUTM. The waypoint loop does the same set-then-convert for each lat/lon pair. The only need is to rename these call targets, and the comment beside the PPS check that names the old setup function, to the Selrelia names. I am not touching the arguments, the order of calls, or the timer and SkipFirstGPS handling.

I am renaming the callers rather than adding "Alex" aliases in the declarations. Aliases would keep two names alive for each entry point, and the comments would point to names that no longer exist. The rename has to happen across the whole project at once. The waypoint and course-line code calls SetCursor, SetSetupInfo, ReadGPS, GetDataInfo and UTMToLatLon. The data-logging code calls WriteFile, OpenFile, MemoryFull and the keypad loop, which is itself declared as AlexReadKeypad. The declarations, which are probably external imports, need to match too. After the change, a search for "Alex" should find nothing left, or the build will fail on an unresolved name.

Since behaviour should not change, the checks are the build plus a short run on the device. The PPS check and RTC sync should still complete. A lat/lon map should load with the same TLEasting, TLNorthing and ResX/ResY values as before. Waypoints should land in the same pixel positions. Setting a course line should still read a fix or show "GPS Not Initialized". Logging should still open and write files.